The scene builder that assembles the kitchen host scene lags behind what the view and interaction code now expects. Views get only a single virtual camera, so there is nothing to switch to while the phone camera is in use, and no view can opt out of showing the phone. The eating view should not show it at all. The cutting view has no middle-button rotate hint for the cutting board. The recipe paper points at a separate recipe view instead of being pinned on the fridge. Fridge door, open-camera and food-selection placement, and the annotation's scale and font size, are off.

Today the `View<T>` helper creates a view object, rotates it, and adds one child named after the view with " VCam" appended. That child carries a `CinemachineVirtualCamera`, is deactivated, and is assigned to `view.vCam`. Priority is never set, so the view's camera and anything layered over it are not ordered. The view components now probably expect a second camera in `vCamForPhoneCam`, which takes over while the phone camera is active, and a `shouldShowPhone` flag. The builder leaves both unset, so each view gets whatever default they have.

I'll fold the camera creation into a small local function inside `View<T>`. It takes a name suffix and a priority, and it creates, deactivates, prioritises and returns the camera. The helper then calls it twice: " VCam" at priority 10 and " Phone VCam" at priority 15. The phone camera gets the higher value so it wins while both are active. These two stay below the fridge open camera's 20, so opening the fridge still overrides them. A local function is better than copying the three lines twice, and it keeps the naming uniform. `View<T>` also gets a `showPhone` parameter that defaults to true. Every existing call site keeps working, and only the eating view passes false, because the phone shouldn't hover over the player while eating. I'll add a short summary comment since the helper's role has grown.

The recipe paper currently needs its own "Recipe View" built just for it, with a hand-set `nearestGlobalCamTrackPos` of 0.7. The paper now belongs on the fridge front. I'll drop that view entirely and point the `RecipePaper` button at `refrigeratorView`. The paper moves to roughly the fridge's front at (-2.1, 1.5, 0.08) and shrinks to 0.2 by 0.28, which suits a sheet pinned to a door. The comment above the world buttons should mention the recipe. I need to check that nothing else references the removed recipe view's name. Also, `RecipePaper` clicked from the refrigerator view may behave differently than from its own view, and that still needs a look.

The cutting view needs its `cuttingBoardRotateInteractable` wired. I'll use the existing `Hint` helper with `OperationButton.Middle` and the term "Rotate", alongside the rest of the cutting-view setup.

The fridge geometry gets small corrections. The door collider is 1.6 high. Centring it at y 1.2 instead of 1.0 puts it over the upper body of the fridge rather than sinking toward the floor. The open camera backs off from z -0.9 to -1.1 so the inside fits in frame. The food selection, a child of that camera, moves from (0, -0.25, 0.5) to (0, -0.12, 0.45), so it sits nearer the centre of view instead of low in the frame. The annotation helper is sized in world units, so I'll scale its root to 0.05 and set the TextMeshPro font size to 1. Otherwise the default size would fill the scene.

To test this, build the scene and check the following. Each view has both cameras with priorities 10 and 15, both inactive. `shouldShowPhone` is false only on the eating view. The cutting view's rotate interactable is set. The recipe paper's target is the refrigerator view, and no "Recipe View" object exists. The fridge open camera still has priority 20 and sits above the phone cameras.